The export modules have no check that a declaration saved from its editor actually becomes something the module can work with. This covers the v2 export, the exit summary declaration (VystupEXS) and the older export editor. A declaration that saves without error but lands in the wrong state, or off the module's list, leaves the user with a record they cannot edit, delete or send. The wanted outcome is tests proving that, for each editor, the saved record keeps its values, shows in the module's list, and is in the state the module's Upravit and send actions accept.

The existing v2 export test (VVyvoz) saves a declaration and reads it back with Queries.VVyvozGet. It checks the customs office reference and that there are two goods items. It does not check Metadata_Stav. So nothing proves that ModulVyvoz_v2Controller will edit, delete or send what the editor stores. I am adding one assertion that the stored state equals VyvozStav.Uvolnen, cast to int because the column is numeric. That is the state the controller works on, so a new declaration must be stored in it.

For VystupEXS there is no end-to-end test at all. I open FormVystupEXS the way ModulVystupEXSController.OnNovy does, with a fresh DataSet, no main form and status "D" as a demo client passes it. I fill txtNazev and txtCOEXIT01 through the private fields. I add two rows to dtPolozky with weights 12 and 5 and invoke btnUlozit_Click. The form saves through the application server, so the real path runs.

I then read the list the way XucModulVystupEXS does, with MSSQL.NactiSeznamVystupEXS for the connected user. I find the row by a unique name built from a GUID, so leftovers from other runs cannot match it. I parse the stored document through connection.NactiVystupEXS. The test asserts the office, two goods items, and H45 equal to 17, which is the sum of the item weights. It also asserts the state is VystupEXSStav.Rozpracovany. That is the edge that matters: a record can save fine and still be stuck in a state the module refuses to edit or send.

The edit path is the second half. I reopen the record with the id constructor, as OnUpravit does, change the name and save again. Then I check that the server took the change of a draft by reading the name back. Checking only the first save would miss the case where UpravVystupEXS rejects a draft.

For the older export editor, FormVyvoz, I mirror ModulVyvozController.OnNovy, which passes false, the connection, the code lists, a DataSet and a main Form. I set the name, press the add-goods-item button once, then save. I take the id from the form's vyvoz field and parse the stored record with VyvozData.Parse over connection.NačtiVyvoz. It should come back with the name and two goods items, so one press of the add button apparently ends up with two stored items; I still need to confirm where the second one comes from.

The state check for FormVyvoz needs care. XucModulVyvoz offers Upravit for one state name and OnUpravit opens another. The test asserts the stored state against both VyvozStav.Připravován and VyvozStav.Nový. Both checks can only pass if those two names share one value in the enum, and I still need to look at VyvozStav to confirm that. If they differ, the assertions cannot both hold and need rethinking.

All three tests dispose the forms they open. Together they pin down the round trip: values stored, present in the module's list, and in the state the module acts on. Beyond this test file, the editors themselves and the server's insert and update paths may need changes so these assertions hold. The import-module test classes use the same pattern.